Our wizard page view models still override Caliburn.Micro's old synchronous lifecycle and message-handler methods. The framework now expects the async forms, so these overrides are no longer the hooks that run on page exit. This page has to keep its cleanup on deactivation: cancel and dispose both DTC workers, dispose the model, then hand control back to the base class.

At present this page overrides OnDeactivate(bool close). It calls DisposeThread on _getDTCList and _clearDTCList, disposes _model, and then calls base.OnDeactivate(close). Caliburn.Micro's newer Screen lifecycle is built on OnDeactivateAsync(bool, CancellationToken), so I am moving the override to that signature. I am doing the same across the sibling pages and their IHandle implementations, which become HandleAsync. The cleanup order stays the same. Only the base call changes: it becomes an awaited call to base.OnDeactivateAsync(close, cancellationToken).

I am not making the cleanup itself async. DisposeThread and _model.Dispose stay synchronous and run before the await, exactly as they do now. The existing remark still holds: a worker that is still running may finish against a disposed model, and this change does not alter that. I am writing the Task and CancellationToken types with fully qualified names, so no usings need to be added. The Fenmerex.WP.Common.XCut.Exceptions using is dropped. I should confirm it is really unused before the file builds cleanly.

A test should deactivate the page through the conductor and check three things: both workers are disposed, the model is disposed, and the base deactivation still completes.